The RTS camera controller misbehaves in three ways. In a scene without an EventSystem, dragging with the left mouse button or checking for UI under the cursor throws null reference errors. Edge scrolling adds speed to frame time instead of scaling by it, so it depends on frame rate. UI blocking only works when the blocking mask holds exactly one layer. All three should behave correctly.

Three separate faults in this controller share a root: it assumes conditions that do not hold. The left-button drag path reads EventSystem.current.pixelDragThreshold without checking for null. IsLayer builds a PointerEventData from EventSystem.current and calls RaycastAll on it, also without a check. So any scene that has no EventSystem fails on both paths. In edge scrolling, delta is computed as ScrollSpeed + Time.deltaTime. That is almost a constant per frame, so the scroll distance grows with frame rate; it should be the product. Finally, IsLayer tests 1 << layer == BlockingMask.value. That only matches when the mask contains exactly that one layer, so a mask with several layers blocks nothing.

My fix handles each case where it happens. Without an EventSystem, there is no drag threshold, so any held movement pans. There is also no UI to hit, so IsLayer returns false. I considered requiring or creating an EventSystem, but that would force a dependency the camera does not otherwise need. The mask check becomes a bitwise AND tested against zero. Tests should check that panning and IsLayer work with no EventSystem, that scroll distance per second is stable across frame rates, and that a multi-layer mask blocks a hit on any of its layers.